When a stock item is pushed to the web shop, the product JSON breaks if the item's quantity or weight is empty in the database. Either value is pasted straight into the payload as text, so an empty field leaves a bare gap after "inventory_quantity": or "weight": and the request is rejected. The same thing happens both when a product is first created and when an existing one is updated. Items with a missing quantity or weight should still sync, with the missing value sent as JSON null instead of producing an invalid document.

Both JSON builders, the one for a new product and the one for an update that carries ShopifyProductVariantID, hand-assemble the payload by concatenating strings. Text fields go through JsonString, but ItemQuantity and ItemWeight are inserted unquoted via item["..."].ToString(). For a normal number that works. When the column holds DBNull, ToString() returns an empty string, leaving "inventory_quantity":, directly followed by a comma, which is not valid JSON. A decimal weight is also formatted with the current culture, so a comma decimal separator could corrupt the document as well.

The fix is to serialize those two values with JsonConvert.SerializeObject rather than calling ToString(). Json.NET writes DBNull as null, writes numbers in invariant form, and produces a valid JSON token. I could run them through JsonString the way the text fields are handled, but that would quote them and send strings where the API expects numbers, and I can't tell from here what JsonString does with DBNull. A hand-written null check would be longer and would still leave the culture issue unsolved. ShowInWebCatalog stays as it is, inserted with ToString().ToLower(). I'll rewrite the comment above the first builder to say that quantity and weight are now JSON values (null when empty), and that the published flag is still inserted unquoted.

Edge cases follow from what the column holds. If the data layer ever returns quantity or weight as a string, SerializeObject will quote it, and the API may or may not accept that. The column types probably need a look to confirm they are numeric. A null quantity still reaches Shopify as null, and I'm not certain how the API treats that, but a valid request is better than a malformed one. JsonConvert must already be imported in this file, or the using needs to be added. Both the create path and the update path need the same edit so they stay consistent.

A test should build a row with DBNull in ItemQuantity and ItemWeight and check that the generated string parses as JSON with null in both fields. It should also cover a decimal weight under a culture that uses a comma separator and check that it serializes as a dot-decimal number. It should run against both the create and the update payloads.